The second purchase order screen (CSPO2) has no automated coverage for saving a new order. Its lines carry more than the usual fields: each line has its own supplier P/O number, customer code, and plus/minus thickness tolerances. Nothing currently checks that these per-line values reach the database, or that a new P/O number is generated when the order is saved. A regression there would go unnoticed until purchasing staff found orders missing line details. We want a UI test that drives the screen from the menu, saves a two-line order, and confirms what is stored.

The purchase test class already opens screens through the menu with OpenFromMenu, fills controls with Type and Find, clicks buttons, reads message boxes through Messages(), and queries the database with Sql. UseDatabase, Cleanup and SeedUsers set up and tear down state. CSPO2 has nothing in this class yet. Its order lines go into a DataTable held in a field, DataTable1, which I can reach through Field. Adding rows there is more reliable than driving grid cells by hand. I need to confirm that the save path reads SUP_PO_NO, CUST_CODE, T_TOLERANCE_PLUS and T_TOLERANCE_MINUS from that table when it writes CS_PO_ITEM.

For the header I set the order date to 14/12/2026, a delivery date in the screen's free-text form, a supplier, and a delivery place. Check-by and approve-by are set through SelectedValue on the combo boxes, using the T02CHK and T02APP codes that SeedUsers probably creates. I add two rows that differ in size and supplier P/O, "T02SPO0" and "T02SPO1", because a single row would not show that each line keeps its own values rather than sharing one. After clicking BtnSave I expect the "Data Save Completed." message.

The generated P/O number is read back from TbxPONo. I assert that it starts with "PO2612", which assumes the number is built from the order date's year and month; that rule needs checking against the numbering code. To catch item numbering, I query item 2 for "T02SPO1". I query item 1 for a plus tolerance of 0.05, compared as Decimal so a float column cannot cause a false mismatch. The test closes the form and runs Cleanup, so Cleanup probably has to delete the T02-prefixed PO, item and user rows, and that needs confirming.